Lightening an already bright color with AdjustColorLightness gives wrong or odd colors instead of settling at the lightest value. Bright colors should lighten cleanly up to white, so UI elements that derive lighter shades of a base color look right.

AdjustColorLightness converts the color to hue, luminance and saturation, multiplies luminance by the factor, clamps the result to 0..255, casts it to short and passes it to ColorHLSToRGB. The HLS helpers probably use the Windows scale, where luminance runs 0..240, not 0..255. So when a bright color is scaled up, values from 241 to 255 pass the clamp and reach ColorHLSToRGB out of range. That is likely why the output misbehaves instead of topping out at white. The fix is to make the upper clamp match the 240 scale and to correct the summary comment so it no longer says 0..255.

I prefer clamping to the native range over rescaling luminance into some other unit. The values already come from and go back to the same pair of HLS calls, so matching their scale is the smallest correct change. I'll still check whether any other code in the project assumes 255 for HLS luminance. The lower clamp at 0 stays as it is, and it still covers factors that drive the product negative. A test should lighten white and a near-white color by a factor like 1.2 and expect white. It should also check that a factor of 0 gives black, and that a moderate adjustment leaves hue and saturation intact.